Subscribing to one futures root with several wildcard filters at once, such as "ES*,ES*3", does not deliver all the expected contracts: the later expansion, like ESU7, never arrives. Reassigning an identical symbol string also should not raise SymbolsChanged. Both matter for clients that combine filters.

Today the symbol dictionaries key entries by Entry.Symbol, which keeps the filter suffix. When one root appears with two filters, the entries are handled as separate keys, so merging and the resubscribe check probably do not treat them as one subscription and the extra contract is lost. Entry.Equals also ignores the filter, so a changed filter is not seen as a change. I want to key everything by Root. When adding, if the existing entry's Filter does not already contain the new filter, I append it with a comma and mark the list as changed. Equals must then compare _filter too. The code that rebuilds the string should use _root and not trim characters off _symbol.

Both list classes need the same fix, including their removal and change-diff loops. Looking at the Future type check, it reads part[1] after checking only part[0], so a bare "*" part could index past the end; I will add a length guard. The tests should check that "ES*,ES*3" yields ESU7 at 5917, and that setting an identical string twice fires SymbolsChanged once on the live client and not at all on the feed client.